Parsing the base EDID block gives wrong or incomplete results in several places. Vertical sync offset and pulse width come out wrong whenever their two high bits are set. The stereo mode in a detailed timing is decoded with the interleaved and field-sequential cases swapped. "Sync left" always reads as present. An additional white point descriptor aborts the whole parse. When parsing fails partway, edidValid can still read true. The Landscape/Portrait aspect ratio is truncated to a whole number. Callers should get correct timing and stereo data, and a validity flag they can trust.

The parse runs inside one try block. It sets edidValid to false at the top, and the header check later sets it to true. The catch only returns. So if the header is good and something later throws, edidValid stays true while the fields that follow keep stale values. The caller cannot tell a full parse from a partial one. I will clear edidValid in the catch and reword the comments to say that false means the fields may be incomplete or stale.

One source of such throws is the 0xFB descriptor tag, the additional white point data. It reads its 13 bytes and then throws NotSupportedException, which ends the parse before the remaining descriptors, the extension count and the checksum are read. I could decode the white point values, but nothing here stores them. Skipping the 13 bytes and breaking, the same way an unrecognised tag is handled, keeps the parse going with the next descriptor, and that is what matters for callers.

The vertical sync offset and pulse are 6-bit values. The two-bit part, confusingly named _low, is the upper part, and the four-bit _high is the lower part. The current code passes them as a two-byte array {low, high} to byteArrayToInt. That probably treats the first byte as a whole high-order byte, giving something like low×256+high instead of low×16+high. Rather than fight the array helper, I will compute (low << 4) | high directly. The horizontal values use byteArrayToInt with their own pair, and I leave those as they are. The CEA-side timing parser builds these values the same way, so it needs the same shift there.

The stereo decoding has two faults. First, the outer test on bFeatureFlags[0] is inverted. In EDID, when bits 6-5 are non-zero, bit 0 clear means field sequential or 4-way interleaved and bit 0 set means the other interleaved modes, so the branch has to test !bFeatureFlags[0]. The case where bits 6-5 are both clear still sets SM_No_Stereo before this branch, whatever bit 0 is. Second, SM_Field_Sequential_Sync_Left has the value 0. ORing it in does nothing, and HasFlag reports it as present for every timing. The slot 8 is free between 4 and 16, so I will give it that value and drop the doc comment that describes the zero behaviour. The CEA parser's bit-6-set, bit-5-clear branch currently assigns features to itself, so it should OR in Sync_Left, now that the flag means something.

The aspect ratio strings do integer division. (maxHorzBaseCM + 99) / 100 and 100 / (maxVertBaseCM + 99) collapse to whole numbers, so "Landscape" and "Portrait" ratios such as 1.77 come out as 1 or 0. Using a 100.0 literal makes each expression floating point and keeps the fraction. The branch conditions stay the same.

Tests should pin down several cases. A feature byte with bits 6-5-0 set to 0-1-0 must give SM_Field_Sequential_Sync_Right. A timing with bits 6-5 clear must not report Sync_Left. A descriptor with a non-zero two-bit vertical sync part must yield the 6-bit value. A 0xFB descriptor followed by a monitor name must still produce the name. A truncated list that passes the header must leave edidValid false. A landscape image-size ratio must keep its fraction.